The full edition's unlocks (UnlockPlayer0, UnlockPlayer1, UnlockPlayer2 and UnlockAll) must survive the player leaving the game, however they leave. Today they are only known to be written when the app goes to the background. A player who quits outright should find the same unlocks on the next start, so that a purchase is never lost.

The test TheFullEditionsUnlocksAreSaved runs "wait 3" and then "background" against a temporary prefs file. It checks that the output has no "[error]" and that the four unlock keys are saved. Quitting is never exercised, so saving that probably only happens on pause could go unnoticed. I will turn the test into a theory that takes the leaving command as a parameter, with one case for "background" and one for "quit", and keep the same assertions. A separate quit test would repeat the setup and the assertions, while the theory states plainly that both exits must give the same result. What the test pins down is that all four keys read as true in the saved file after either exit, and that neither run logs an error.

Other work has to happen alongside. The game code needs to write prefs on quit as well. Sign-out and the chosen language should also persist, and other suites will check that. The start sequence has also changed: the race tests now wait 4.5 seconds before "click Play", probably because Play is not ready at 3 seconds any more. So PlayFadesOutAndStartsTheRaceOneAndAHalfSecondsLater has to use "wait 4.5" too. Its later waits and the Fade check stay as they are.